The fleet service's private fields carry short names that say nothing about what they hold: kis, kit, kiu, kiv, kiw, kix and kiz. Readers must look up the declarations to tell the save-database factory from the world-database factory, or the options from the economy catalogue. The same problem exists in the model service (mfa, mev, mew), and the file header comments repeat these names. Every such field should carry a name that says what it is, in code and in comments, with no change in behaviour. This matters because the class is split across several partial files.

Right now the market top-up in this part of FleetService reads everything through opaque fields. It opens save contexts with kis.CreateDbContextAsync, filters listable types with AircraftMarket.ListableTypes(types, kiw, now), takes ListingMinCount, ListingMaxCount, ListingCoverageNm and ListingAgeYears from kiu, and logs "Aircraft market: {Added} listed, {Expired} expired" through kiz. CashAndCreditAsync passes kiv to FinanceService.CashAndCreditAsync. The other partial files add kit for airport and runway data and kix for the regions CSV path. ModelService has the same pattern with mfa for its lock, mev for its save factory and mew for the alias catalogue.

These names give no clue to their role. It is unclear why they were chosen, but the cost is plain. In a line like AircraftMarket.MarketTypes(all, kiw, Now, ...) a reader cannot tell whether kiw is options, economy data or finance settings without scrolling to the declaration. The two context factories are easy to mix up because kis and kit differ by one letter, and using the wrong one would open the wrong database. The header comment even tells the reader that read methods "open their own context from kis", which explains nothing.

I am going to rename each field to match what it holds, using the underscore-prefixed convention that _regions and _game already follow. The new names are _saveFactory, _worldFactory, _options, _economy, _finance, _files and _logger, and in ModelService _gate, _saveFactory and _catalog. I could add comments at each declaration instead, or add local aliases inside methods. Both leave the confusing names at every use site, and aliases would have to be repeated in every partial file. A rename fixes every use site at once. Since the fields are private, nothing outside the class can depend on them.

The rename has to be complete across all partial files of FleetService and ModelService. That means the field declarations and constructor assignments (or primary-constructor parameters, which still need a look), every use site, and the prose in the file header comments that name kis and kit. The other comments in ModelService that mention mfa.EnterAsync need the same treatment, or they will point at a name that no longer exists. I should also search for any remaining kiu-style references in files I have not opened yet.

Behaviour must not move. The structured log templates keep their exact text and placeholders. The early return when toList is empty and ListingCoverageNm is not positive stays as it is, and so does the coverage check that compares GeoMath.DistanceNm against ListingCoverageNm with <=. In BuildYears, a ListingAgeYears span that is not exactly two elements still falls back to 1 and 25. Only identifiers change. The compiler catches any missed use site, but not a stale name inside a comment, so I will grep for the old names afterwards.

No new test logic is needed for a pure rename. The existing tests should still pass unchanged, and the build is the main check. If coverage is thin, it is worth pinning down the things that would expose a mixed-up factory or options object. Listings and new types should come from the save database, airports from the world database, and BuildYears should use its 1 and 25 fallback for a span of the wrong length. The market log line should report the added and expired counts.